Outside the boss fight, every tap still raises PlayerTapEvent. Its listeners animate the boss and the boss-fight fighter and count the combo, and none of those exist in the minion fight. A tap that hits a minion, or that hits nothing, should only do its minion work. PlayerTapEvent should fire in the boss fight only.

Today OnTap checks whether GamePlayState is FIGHT_WITH_BOSS. That check only guards the combo bookkeeping: setting _isComboRunning, clearing _isIdle and resetting _timeSinceTap. PlayerTapEvent is raised after the if block, so it fires in every state. In the minion fight, or anywhere else input is enabled, a tap still reaches the boss-combo listeners even though there is no boss or combo to drive. The fix is to return early when the state is not FIGHT_WITH_BOSS. That makes the event and the bookkeeping share one condition. I prefer this to null-checking inside each listener, because the input layer already knows the state and is the natural gate. The collider-hit path is separate, so a tap on a minion should still raise PlayerHitColliderEvent.

The class summary claims every tap raises PlayerTapEvent. It needs rewording so the tap event belongs to the boss fight, next to idle and inactive. A test should put a minion with a collider in the scene and tap it, then tap empty space. Outside the boss fight it should see only the hit event, with the minion root, the collider object and false. After switching GamePlayState to FIGHT_WITH_BOSS, a tap should raise "tap". Any listener that relied on taps in other states probably needs a look.